The duty-of-care document generation fails with a null reference error when an order item or contract item has no address. It also fails when a contract item's waste type cannot be resolved, or when the item has no product or unit of sale. Incomplete data like this does occur in practice, and one bad record should not stop the whole document being produced. Items without an address should still be output, just without an address reference. The waste-group filtering should tolerate missing product, unit or waste-type data rather than crash.

Both the skip-order branch and the trade-contract branch build an output item and assign AddressRef straight from the Address navigation's ExternalReference1. When Address is null, that dereference throws and the whole run aborts. I am guarding the access so that a missing address leaves AddressRef at whatever outputItem already holds. That is probably null or a default, but it is better than throwing. I considered skipping such items altogether. That would quietly drop lines from a legal duty-of-care document, so keeping them with an empty reference seems the right trade-off.

Further down, the query pairs each contract item with a waste type fetched through SingleOrDefault. It then filters on a.wt.RepGroup, on a.ci.Product.Code and on a.ci.UnitOfSale.Code. SingleOrDefault returns null when no product matches WasteTypeId, and Product or UnitOfSale may also be unset. A null waste type can never belong to the document's waste group, so that item is excluded. A null product or unit cannot be on the exclusion lists, so the item passes those checks. Whether this query runs in memory or is translated to SQL still needs a look. The conditional forms I am using should work either way.

Nothing else needs changing. Tests should cover an order item and a trade contract item with no Address; both should produce output with no exception. They should also check that a contract item with an unresolvable WasteTypeId is filtered out. Finally, they should check that items lacking Product or UnitOfSale are kept when their waste group matches.